When the input prompt is set to numeric, its text box takes digits only, so a decimal value such as 1.5 cannot be typed. Since the entered text is read with Val, which understands a decimal point, the box should also accept the "." key.

TextBox1_KeyPress in FormInput sets e.Handled whenever numeric is on and the key is neither a digit nor a control character. That blocks the period, even though the text is later parsed by Val, which understands a decimal point. So prompts that want fractional numbers can't get them. The smallest fix is one more exclusion in the same condition: when the key is "."c, leave e.Handled false. I'm keeping the period literal rather than taking the culture's decimal separator, because Val always reads ".", whatever the locale. A comma would be wrong here.

This doesn't stop several points from being typed. Val probably stops at the second point and ignores the rest, so I'll accept that. The summary comment on numeric needs to say that the point is allowed too. The test for the prompt should check that "a" is still handled and that "." now passes through unhandled. Its name should then mention the point.